The cutter studio panel has three problems. First, when the panel closes in the path that only re-shows the cutters being edited, the undo record that was begun is never ended, so the document's undo history stays open. Second, loading saved cutter parameters does not restore the rounded-cap option or its cap height, so an edited cutter comes back without them. Third, the preview drawing and bounding-box code read the cutter list while it is being replaced after a rebuild, which can cause errors or flicker. All three should be fixed so undo, editing and previews behave reliably.

When the panel closes, the code begins an undo record. It then goes one of two ways: either it commits the cutters (deleting the objects it replaced) or, when there are edited cutter objects, it shows them again. Only the first branch calls EndUndoRecord. The else-if branch, and the case where neither branch runs, leave the record open. I want to move EndUndoRecord so that it runs after the whole if/else-if chain, inside the same enclosing block. That way every path that begins the record also closes it. I don't want to duplicate the call into each branch, because any path added later could miss it again.

The method that applies stored parameters to the controls sets the size, taper and rotation fields but ignores RoundedCap and CapHeight. I'll set checkBox__2 from RoundedCap, and I'll only write CapHeight into numUpDown1 when the cap is on. Its value may not be meaningful otherwise, and it could fall outside the control's range. Then I'll set numUpDown1.Enabled to match the checkbox, so the control state agrees with the value even if the checkbox's change handler doesn't fire when the checkbox is set from code. I should probably check how that handler behaves before relying on this.

The rebuild code, probably running on the background worker since it reports progress, clears this.cutters and refills it with AddRange. Meanwhile the draw handler and the bounding-box handler enumerate the same list on the display thread. An enumeration that overlaps the Clear/AddRange throws or sees an empty list. I'll guard all three places with a lock on this.cutters. In the draw handler I'll take a snapshot of the Breps into a local list inside the lock and call DrawConduit outside it, so drawing doesn't block the worker. CalculateBoundingBox receives a lazy query, so it has to be called while the lock is still held; otherwise the query would be enumerated after the lock is released. Swapping in a new list instead of locking would also work, but other code may hold references to the list, so a lock is the least invasive option. Other places that touch cutters still need a look to see whether they need the same guard.

Tests should cover four things. Closing the panel through the edited-objects path leaves no open undo record. Loading parameters with RoundedCap true restores the checkbox, the cap height and the enabled state. Loading with RoundedCap false disables numUpDown1. Redrawing repeatedly during a rebuild doesn't throw.